The DALI test functions of the gateway can make selected DALI control devices (sensors) identify themselves, but there is no matching way to make selected EVGs (ballasts) blink. A commissioning user wants to pick some real DALI devices, or all of them, and start or stop blinking so the luminaires can be located in the building. Like identifying, blinking should run as a function sequence, so the UI knows while it is active. The gateway interface needs to expose this, with a null list meaning all EVGs.

Today the DALI test part of this class has IdentifySelectedDaliRealSensors. It builds an 8-byte selection from the sensors' short addresses through CreateSelectionOfControlDevices. It calls CallDaliTestFunctionAsync with CSPropertyAccessDaliSystem.InvokeFunctionPropertyIdentifySelectedControlDevices. It then fires FireEventFunctionSequenceIsActiveChanged, so listeners know the identify sequence is running. The sequence counts as active only when the request was a Start and no error came back. For EVGs there is nothing equivalent, so a user can't make chosen luminaires blink from the tool.

The new operation has the same shape as identify. It takes a list of IDaliRealDevice and an EnumBlink start/stop value. It builds a selection bitmap over EVG short addresses and invokes InvokeFunctionPropertyBlinkSelectedEvgs through CallDaliTestFunctionAsync. For the function id it uses EnumDaliSystemFunctionIdDaliTest.BlinkSelectedDaliRealDevices, and then it reports the sequence state under that same id. The active flag follows the same rule as identify: Start without error is active, and anything else, including a failed start, reports inactive. That way a stuck "blinking" indicator can't remain after an error. The property-access method, the enum value and EnumBlink need to exist in the other files, and I should check that they do. The interface declaration also has to gain the method.

The part worth thinking about is the selection builder. CreateSelectionOfControlDevices is typed to List<IDaliRealSensor>. I could copy it into a second method for IDaliRealDevice, but the bit layout is identical: short address n goes to bit (n - 1) % 8 of byte (n - 1) / 8, over the ETS short address range. Two copies would invite drift. Instead I'll make one CreateSelection that takes IEnumerable<byte> of short addresses. Each caller then projects its own list with Select(x => x.ShortAddress), which needs System.Linq. I'm choosing a plain byte sequence over a common base interface because the two device types may not share one for ShortAddress, and a byte sequence keeps the helper independent of device types entirely.

Null handling has to survive the refactor. The helper treats null as "select all" and returns an 8-byte array filled with 0xFF. The callers therefore use the null-conditional `?.Select`, so a null list stays null instead of throwing. An empty list still yields an all-zero selection, which is different from null, and I keep that distinction. Addresses outside DaliConst.bETS_SHORT_ADDRESS_MIN..MAX are still silently skipped, as before. The doc comment should now say the selection covers EVGs or control devices.

The identify behaviour must stay byte-for-byte the same. Only the way its short addresses reach the helper changes; the invoke call and the sequence event stay untouched. The Select is lazy, but the helper enumerates it immediately inside the BitArrayExtended construction, before any await. So the list is read once at call time, just as it was before.

Tests should pin down several things. A null list gives eight 0xFF bytes for both operations. Short addresses 1, 8, 9 and 64 land on the expected byte and bit. Out-of-range addresses are ignored, and an empty list gives all zeros. BlinkSelectedDaliRealDevices fires the sequence-active event as true only for Start without error, and as false for Stop or for an errored Start, using the blink function id. A regression test for IdentifySelectedDaliRealSensors should confirm its selection is unchanged.